The map-loading code reads the grid side length from the package config header, but it stores it in variables named `num` and `mMapSize`. These names hide what the value means, and `mMapSize` reads like a member field when it is only a local. I want clear, accurate local names here, with no change in behaviour.

The code builds the side length from the first two bytes of `pkgConfig`, low byte first. It puts the high byte shifted left by 8 into a ushort called `num`, ORs in byte 0, and copies the result into an int called `mMapSize`. It then walks `i` and `j` from 0 up to `mMapSize` and reads `pkgConfig[i * mMapSize + j + 2]`. A zero byte there marks a blocked cell. The `m` prefix suggests a field, which is misleading, and `num` says nothing about the value. I am renaming them to `sideLength` and `mapSize` and leaving the arithmetic, the loop bounds and the +2 header offset exactly as they are. Other files are getting the same kind of cleanup, with `num` and `num2` becoming `levelBits` and `modeBits`.

Nothing else reads these locals, so only their uses inside this method need updating. Behaviour must not change, so a test that loads a small known map and checks which cells get cubes should give the same result before and after.